When an unexpected exception reaches the generic catch in the Return To Stock details screen, it is tagged with a screen-local error category (ErrorType.Application) before the screen aborts and closes. Other screens each use their own different category for the same situation. Unhandled screen errors should carry one common error type across the application, so critical-error handling and reporting treat them the same way.

In ReturnToStockList.Details, four Try blocks end with a Catch ex As Exception that calls _cfg.SetAbortAndClose with ErrorType.Application, the exception message, the stack trace and Nothing. Other screens do the same job with different values for the same case: ErrorType.Message, ErrorTypes.Unhandled, Enums.ErrorType.UnknownError, ExceptionTypes.Initialisation, and a fatal message type. Whatever consumes that first argument therefore gets inconsistent codes for what is really one condition, an exception the screen did not anticipate. The shared enum in ZALRONOR.Common.DAL.Constants.Enums.ErrorType has a ScreenUnhandledError member, and all of these catches should use it.

I'm writing the fully qualified name rather than changing an Imports. A bare ErrorType in this file probably resolves to some other enum, and redirecting the import could silently change other references to ErrorType elsewhere in the file. The message, stack trace and Nothing arguments stay as they are. The ScreenDataException catches, where present, keep passing through their own ex.ErrorType. A test should force an exception in each of the four blocks and check that the configuration records ScreenUnhandledError and still aborts.